The token store drops products. If two products parse to the same price, only one is listed. Every product whose price can't be parsed is also merged into a single entry. All products should appear, sorted by price, and ties should keep their incoming order.

Right now LSetProductList fills a SortedDictionary keyed on each product's SortValue and then copies the dictionary's values into mPurchasables. That gives price order, but because the price is the key, a later product with the same SortValue overwrites the earlier one. So two products at 0.99 show up as one, and every product whose price didn't parse shares the key 0 and collapses to whichever came last. The key being the price is the cause; the sorting itself is fine.

I could switch to a list plus Array.Sort. Array.Sort isn't stable, though, so ties could get reordered. LINQ's OrderBy is stable, and products.OrderBy(p => p.SortValue).ToArray() keeps equal-priced items in the order they arrived. It also replaces the manual copy loop and only needs a System.Linq import. A test should pass in duplicate prices and several unparsable ones and check that the count is preserved, the order is ascending, and tied products keep their input order.